The player panel bar misbehaves when a show request arrives while the bar is still fading out. The bar keeps fading and disappears even though the panel was just asked to show. Likewise, when a delayed hide is requested several times, earlier pending hides can no longer be cancelled and still fire later. Showing the panel should reliably win over any hide that is fading or pending.

Today ShowPanel cancels a pending hide and calls PlayForward on mPanelControllerAnim only in the branch for an inactive bar. A bar that is active but playing its fade-out backwards falls through that check, so the fade carries on and the bar vanishes right after a show. I add a branch for mPanelControllerAnim.IsBackwards() that plays the bar forward again. If mPanelContent is active, its content animation was probably fading along with the bar, so I also play mPanelContentAnim forward. The existing showContent check still runs afterwards. It only opens content that is not already active, so the two paths don't overlap. The header comment needs to mention the fading-out case.

HidePanelDelayed overwrites mHidePanelCoroutine each time it is called. Any earlier coroutine keeps running untracked, and ShowPanel or CanelHidePanelCoroutine can only stop the newest one. I could keep a list of coroutines, but calling CanelHidePanelCoroutine before starting a new one is simpler, because only one hide should ever be pending. Tests should check two things. First, calling ShowPanel mid-fade-out leaves the bar and any active content visible. Second, calling HidePanelDelayed twice and then ShowPanel results in no hide.